When a new flange is added, the undo/redo script it records writes numbers such as Length, the outer and inner diameters and the position using the current culture's decimal separator. On machines set to a comma-decimal locale the script gets commas, and it may not parse or replay correctly. The recorded script should always use a period, whatever the user's regional settings.

NewFlangeAction builds _script in two steps. First it declares a variable named after shaft.ScriptableName and sets Length, DiameterOuterAft, DiameterOuterFwd and DiameterInner on a new Flange. Then it calls AddShaft on dataModel.ScriptableName with the shaft and the position. Both steps use string.Format with no format provider, so the numbers take the thread's current culture, and the existing comment says as much. Under a locale like German a length prints as "1,5". Inside "AddShaft(x, 1,5)" that comma reads as an argument separator, and inside the property initializer it is at least not a valid number. The script the user sees or replays then depends on the machine that produced it.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and update the comment. Switching the whole thread's culture would also change UI formatting, so I don't want that. Formatting each value by hand with ToString would mean a lot of repetition. The ScriptableName values are strings, so they don't change. Other UndoRedo actions probably build scripts the same way and still need a look. A test should set the current culture to one with a comma separator, build the action with fractional values, and check that Script() holds period separators in both statements.